PotatoChomper's interop wrapper does not build because the static constructor and member bodies refer to native method-info handles that the class never declares. The wrapper needs to compile and resolve its methods once, like the other plant wrappers.

The static constructor's summary says it resolves the native class and its method handles once per process. The members that call into native code, such as the ChompRange getter and setter, DieEvent, Explode, Swallow, CreateMine and the constructor, probably read those handles too. But PotatoChomper has no fields to hold them, so those references fail to compile. I'll declare one private static readonly IntPtr for each method. The name must match what the static constructor assigns, for example NativeMethodInfoPtr_Explode_Private_Void_0. Using readonly fits because only the static constructor writes them. The other wrappers I'm fixing alongside this one, like ScaredyDoom and SniperChomper, get the same kind of fields.

The Il2CppInterop.Common import looks unused here, so I'll drop it. I still need to check that nothing in the file needs that namespace. A build would confirm it compiles. A runtime check that each handle is non-zero after type initialisation would catch a lookup that came back empty.